In the download routine, the web client local is called `wc`, a two-letter name that says little to someone reading the code around it. Give it a descriptive name so the block is easier to follow. Download behaviour, the timeout and error handling must not change.

Right now the worker thread enables TLS 1.2 on top of the existing protocols. It then opens a `TimedWebClient` in a using block under the name `wc`, sets its `Timeout` to 15 seconds, works out `FileName`, and calls `DownloadFile` with the share URL built from `Key`. That is a long block with comments about Firefox download paths and threading, and `wc` is the only name in it that does not say what the object is. I want to rename it to `webClient`, which matches the type and reads naturally next to `FileName` and `Key`.

The variable only lives inside the using block, so this is a local rename. The places to update are the declaration, the `Timeout` assignment and the `DownloadFile` call. I still need to check the elided middle of the block for any other use of `wc`, because a missed one would stop the build. No test needs to change. The download, the 15 second timeout and the catch path that leaves `Success` false all behave exactly as they do now.